When the player ranks up at an agency before the last one and reaches the rank that unlocks the next location, the world map should take them to the agency map so they can pick the newly opened agency. Today that jump seems to happen at the wrong rank. The unlock and the jump to the agency map should happen at the same rank.

After a rank-up, the ShowDialogs state checks two things. If the current location is Location3 and the rank cast to int is at least 4, it plays the outro. If the location is ordered before Location3 and the rank cast to int is at least 3, it opens the agency map. The old comment reads those numbers as "Rank 4" and "Rank 3". The ServiceRank enum has values up to Rank5, so its ints probably start at zero. If so, int 4 is Rank5, the top rank, and int 3 is Rank4. The next location unlocks at Rank3 (Global.IsLocationUnlocked, and the tests use Rank3 on Location1 to unlock Location2). So a player probably reaches Rank3, sees the new agency unlocked, and stays on the world map until one more rank-up.

I will compare against RankManager.ServiceRank.Rank3 directly, so the check no longer depends on the enum's numbering. I will leave the outro check's int 4 as it is and reword its comment as "the top rank". I will also note in the comment that Rank3 is the unlock rank. A test should rank up to Rank3 at Location1 and expect the AgencyMap screen. At Location3, Rank3 should not open the agency map, and only the top rank there should start the outro.